In the dead-ant radar marker's update loop, the local that holds this frame's radius is called maxDistanceHacked. The name suggests a workaround and says nothing about what the value is. I want it renamed so it reads as the current frame's maximum distance, with no change in behaviour, so the loop is easier to understand and maintain.

In mUpdate, while mCam is enabled and active, the local is set from mMaxDistance at the top of each pass. It is then used twice. It is squared and compared against mDistance, which is the squared length from realPosition to camPatrol. In the outside branch it sets the clamp radius for placing the marker on the circle around camPatrol. It exists because mMaxDistance changes in the loop: it drops by Time.deltaTime * 20 inside the radius, and calculateMaxDistance is called outside. The existing comment already says it keeps this frame's radius. The code is fine. Only the name "Hacked" hides that intent.

I'm renaming it to currentMaxDistance and touching nothing else. Reading mMaxDistance directly at both use sites would be the obvious simplification, but in the outside branch the clamp position is set before calculateMaxDistance runs. The snapshot only starts to matter if someone moves that call. Keeping the local makes the per-frame value explicit, and the comment stays accurate. It is a method-local, so nothing outside the method needs updating. The only check is that the marker still clamps and snaps exactly as before.